Two level-select test suites each copy the same long setup: seed four saved scores at the star limits, open the selector, and check the score texts, star alphas and star total. The duplicated block should be shared so both suites keep identical checks and stay in sync.

Each LevelSelectTests class derived from LevelSelectTest starts its saved-scores test the same way. It sets "Act 1 1oldScore" through "Act 1 4oldScore" to 6999, 7000, 11000 and 15000 and calls Open(). It then checks the score texts on button 1 and button 4, loops over buttons and stars so that button n lights stars 1 to n−1 (alpha 1, others 0), and asserts Selector.totalStars is 6. Only the follow-up differs. One variant checks Selector.totalScore equals 39999, the other checks the stored "TotalStars" pref and a later visit. Since the common part sits in both copies, a change to the star limits would have to be made twice.

I'll move that block into a protected static helper on the abstract LevelSelectTest base, next to Open and the other shared pieces, and document what it asserts. Each test then calls it and keeps only its own trailing assertions. The values and assertions stay exactly the same, so the tests pin down the same behaviour as before. The helper is not a [Fact] itself, so it adds no test of its own.